The foundation-level eccentricity check measures seismic ratios against the static limits. When seismic is on, the seismic wall-block and base eccentricities are compared with the static IFoS wall and base limits, not with the limits set for the seismic case. A project that allows a looser (or tighter) eccentricity under seismic loading therefore gets the wrong pass/fail result. The check should compare static ratios with the static limits and seismic ratios with the seismic limits, in the same order as today: wall limit first, then base limit.

Today EccentricityAtFoundationLevel reads two limits from WallStructureRef.IFoS. It puts Eccentricity into ed_mc and EccentricityWall into ed_mcdc. The static Eccentricity_S1aF and Eccentricity_S1bF from OFoS are tested against ed_mcdc, and the first exceedance returns false. With SeismicOn, the seisOFoS values of the same two ratios are tested against that same ed_mcdc. In the later base-limit block, the seismic ratios are tested against ed_mc, the static base limit. So the seismic criteria carried in seisIFoS are never consulted. The cause is that the seismic branches reuse the static limits.

The fix is to read seisIFoS.EccentricityWall and seisIFoS.Eccentricity into two more locals next to the existing ones. Each seismic comparison then uses its matching seismic limit: the wall-limit block uses the seismic wall limit and the base-limit block uses the seismic base limit. I considered folding both cases into one helper that takes a ratio pair and a limit pair. It is tidier, but it would reshape a method that derived classes can override, since it is virtual. Keeping the structure and changing only the limits keeps the edit small and the order of checks the same: static wall, seismic wall, then the base checks. The summary comment should say that seismic ratios are checked against their own limits.

Edge cases stay as they are. A negative ratio is still skipped by the >= 0 guard, and Math.Round to 2 places still applies before the strict > comparison. One thing still needs a look: whether seisIFoS is always populated when SeismicOn is false. The new locals are read unconditionally, so if seisIFoS can be null in that case, the reads should go inside the SeismicOn branches. I also need to check that the input loading actually fills seisIFoS eccentricity limits; otherwise seismic checks would compare against zeros and fail every time. Any override of this method in derived design classes probably needs the same correction.

A test should build a section with seismic on, where the seismic wall limit differs from the static one. It should set a seismic ratio that sits between the two limits. If the seismic limit is looser, the check should pass; if it is tighter, it should fail. A matching case for the base limit should pin down that the seismic base limit is used, not ed_mc.